Three problems show up in the stock cost screen. Closing the add or edit cost dialogs leaves their resources held until the garbage collector gets to them. Pressing delete on the invoice list with no row selected causes an error. Deleting a cost invoice wipes the line's unit price along with the invoice details, when only the invoice link should go.

The add and edit handlers for stock costs create a dialog `d`, copy its values into the dataset or into `stockCostBrowser.CurrentRow`, and then only set `d = null`. A dialog is a disposable form, so its window handle and controls stay alive until finalization. I'll call `d.Dispose()` just before clearing the reference in both handlers. That runs after the values are read, so nothing is lost, and it is simpler than wrapping the code in `using` blocks. In `stockCostInvoiceBrowser_RecDeleteCommand`, the code goes on to read the current row's invoice id. When `CurrentRow` is null that read probably throws, so I'll return early at the top of the handler.

The reset block clears the billed quantity, the invoice partner and the invoice number. It also sets `InvoiceUnitPrice` to 0. That zero is probably a real price the user still needs, so I'll stop resetting it. A test should check that the unit price survives the delete and that delete on an empty list does nothing.